The interop bindings for Monster121002NormalActionGroup's CreatCycleLight callbacks name their parameter type as MonsterActionTypes_TransfiguredSpirit.Param. Sibling monster groups, such as Monster1209NormalActionGroup, simply use Param. Because of this mismatch, the callback methods and the cached delegate slot probably do not line up with the type the native lambdas actually take, and the group may not build or interoperate like the others. The CreatCycleLight callbacks and their cached delegate should use the same Param type as the rest of the monster action groups, so callers can pass and read them consistently.

Inside Monster121002NormalActionGroup there is a nested helper that exposes three compiler-named callbacks: _CreatCycleLight_b__2, _CreatCycleLight_b__4 and _CreatCycleLight_b__5. It also exposes a cached delegate property, __9__5. All of them spell the parameter as MonsterActionTypes_TransfiguredSpirit.Param. The getter of __9__5 reads the field at the runtime-reported offset. It returns null for a zero pointer and otherwise asks Il2CppObjectPool for an Il2CppSystem.Action of that qualified Param. The method bodies first call Il2CppObjectBaseToPtrNotNull(this), so a dead wrapper throws before any argument is marshalled.

The problem is the qualifier. Monster1209NormalActionGroup types its cached slot as Il2CppSystem.Action<Param>, with the bare Param that resolves in the monster action group scope. This class instead reaches through MonsterActionTypes_TransfiguredSpirit. If that name is not a type containing a Param, or if its Param is a different type from the one these lambdas receive, the signatures are wrong. Either the file fails to build, or the pool wraps the delegate under the wrong generic argument. I suspect the latter kind of mismatch is what makes this group behave differently from its siblings.

I will use the bare Param in every one of these places, matching the sibling groups, rather than adding a different qualifier or a using alias. The method signatures, the property type and the generic argument in the pool lookup must all agree. Otherwise the getter would hand back an Action of one Param while the methods accept another. The property setter probably goes through the write barrier with the pointer of the value and does not name the type. I still need to check it, along with any other spot in the file that mentions the qualified name, such as the native method pointer lookups or field declarations.

The main edge case is name resolution. Bare Param has to resolve, from inside this nested class, to the same type that Monster1209's Param resolves to. That is probably the one visible through MonsterActionGroupParent or the enclosing namespace. If two Param types are in scope, the compiler will report ambiguity or pick the nearest one, and I need to confirm the nearest one is the intended type. Null handling stays as it is. A zero field still reads as null, and the null checks at the top of each method are unaffected.

A test should pin down three things. First, the three _CreatCycleLight methods take the same Param type as Monster1209NormalActionGroup's callbacks. Second, __9__5 reports Il2CppSystem.Action<Param> with that same Param. Third, the getter returns null when the native field holds zero and returns a wrapper of the matching Action type when it holds a delegate.